Several handlers in the config tool misbehave when something goes wrong. Rejecting a discrete sensor or load cell already assigned to another port quietly unassigns it from that other port. Reverting an RS232 selection can run the change handling a second time. Reconnect attempts can overlap, and a failed reconnect can bring the app down. A failed firmware install leaves the buttons disabled and the file open, with no message. A failed log listing escapes its error handling. Most VModem errors on opening the device are ignored. Each of these should fail cleanly and tell the user.

The main bug is in the GPI and load cell selection handlers. Each one first releases whatever was selected before. For a discrete sensor that means setting its Input to DISCRETE_INPUTS.NONE, and for a load cell it means setting Enabled to false. Only then does it check the new pick. If the pick is already taken, the handler clears the box with cb.SelectedIndex = -1. That clear raises SelectionChanged again. In the nested call, RemovedItems holds the rejected item, which is the sensor or load cell that really belongs to another port, so the release step clears that item's assignment. I fix this by lowering handle_selection_change around the clear and raising it again right after. The release step then runs only when handle_selection_change is set. The nested call probably has nothing in AddedItems, so with the release skipped it does nothing. Both handlers need the same fix.

The RS232 handler already uses the flag, but it lowers it only in the branch that restores e.RemovedItems[0]. The other branch also changes the selection, and it does so with the flag still set, so that nested call runs the full handling. I lower the flag before choosing a branch, so both branches are covered and the final line still re-arms it. A test should select a sensor or load cell that is already in use on another port. It should check that the other port keeps its assignment and the box ends up empty. It should also check that a later valid pick still releases the previous one, which shows the flag was turned back on.

Reconnection goes through Task.Factory.StartNew with an async void ResetConnection. The outer task completes as soon as the lambda returns, which is at the first await. That means the guard on reconnect's status allows a new attempt while the earlier one is still running. Exceptions from async void also go straight to the dispatcher and probably crash the app. I change ResetConnection to return Task and start it with Task.Run(() => ResetConnection()). Task.Run unwraps the inner task, so reconnect now tracks the whole attempt. I still need to check whether other code calls ResetConnection without awaiting it, because those calls would now drop any exception silently.

In the firmware install path, a throw from installer.Start leaves both buttons disabled and black and leaves the stream open. The outer generic catch then swallows the error. I open the file before touching the UI, so a failed open changes nothing on screen. The call goes in a try, and a finally restores the button text, the enabled state and the white foreground, and closes the stream. The generic catch now shows the exception message, so the user knows the install failed. VModemException still goes to HandleVModemException as it does now.

The log list code calls installer.Start, then Flush, and resets the position, all before its try block. A failure there skips whatever handling that try's catch does. Moving those three calls inside the try puts them under the same handling as the header parsing. I should check that catch to confirm its message also makes sense for a transfer failure.

On open, only SLAVE_DEVICE_FAILURE produces a message, and every other VModem code is ignored. I add an else that shows "Open Failed." with the exception code. This path keeps the storage-fault wording exactly as it is now. The comments in each spot need updating to match the new behaviour.